The gambit collection screen never shows the last gambits when the total count is not a multiple of ten. Paging forward or wrapping backward skips the final partial page, so some gambits can never be viewed. Every gambit should be reachable, and paging should wrap around correctly.

IncreaseIndex and DecreaseIndex compute the page count as m_GambitOrderer.Count / 10. Integer division truncates, so any remainder is dropped. With a partial final page, IncreaseIndex resets m_Index to 0 before reaching that page. DecreaseIndex, wrapping from page 0, lands on the last full page instead. I'm switching to ceiling division, (Count + 9) / 10, in both places so the two directions agree. An exact multiple of ten still gives the same count as before. The host-side setup sizes the hint circles with the same truncating formula and needs the same ceiling fix, or the hint count will not match the pages. I'm not touching UpdateUI, but it probably needs a look to confirm it blanks the unused icon slots on a short page.

The test should open the collection and press DecreaseIndex from the first page. It should then land on the final partial page: Icon_1 shows whitelighter, Icon_8 shows zocman-tax, and no Icon_9 entry appears. Pressing IncreaseIndex there should wrap back to the first page, with Icon_1 showing addiction.